The electric form misbehaves when the application runs under Mono. Resetting the transfer-signal labels to the "off" colour does not give the normal control colour. Closing the electric window also fails, because it tries to close the start form while a modal window is still active. The program should work the same under Mono as under Windows.

Today the signal labels are reset to "off" with ColorTranslator.FromOle(&H8000000F). That OLE value has the high bit set, so it means a system colour: the button face. Under Mono that value is probably not mapped back to the system colour, so the labels get a wrong colour. I will use SystemColors.Control directly. This has to be done everywhere the same value appears, in the other modules too. One place needs extra care: a check in another file compares lblTranceSignal(0).BackColor against this colour to decide whether to clear the warning or show string 20006. If the assignment and the comparison use different forms, that check breaks. Colour equality compares more than the RGB values, so both sides must use the identical SystemColors.Control.

In the closing handler, frmStart.Close() runs while this modal window is still up, and Mono refuses that. I will post the close with frmStart.BeginInvoke so it runs after the modal window is gone, not try to reorder the shutdown. A test should check that the app exits cleanly under Mono and that reset labels show as the control colour with the warning cleared.